The geocoder's go-to index file no longer builds. The members of the resource-type and column-type enums it relies on have been renamed, but this file still uses the old names. I want it updated to the current names so the backend compiles again. Creating go-to indices, rebuilding them, and reading them back from existing projects should keep working exactly as before.

The GoToIndex class refers to ProjectResourceType.GoToIndex in three places. Its constructor passes it to Tools.CreateResourceKey when calling the base class. The MemberType override returns it. The rebuild path uses it to build a fresh key from project.CreateMemberKey(). The same rebuild loop also collects name columns per layer: any column that is not an owner or alternative owner column and has type ColumnType.String. Those old member names no longer exist on the enums, so every one of these references is a compile error.

The fix I'm choosing is to point each reference at the renamed member and leave the logic alone. I'd rather not add alias members back onto the enums for the old names. That would keep two spellings alive and blur what the rename was for. The part that needs care is persistence. The resource key and MemberType both come from the enum, and block types are read back as bytes elsewhere. So the renamed member probably has to keep the same underlying numeric value, or saved projects would no longer map to GoToIndex. I still need to check that against the enum definition.

The other files touched in the same sweep use different spellings for what look like related members, such as CT_STRING and even MetaData where String used to be. That is outside this file, but I want to confirm which string member is the real one, so the name-column filter here really selects text columns. A test should rebuild an index and check that its MemberType matches the resource type encoded in its key. It should also check that only non-owner string columns are collected as name columns, and that an index saved before the rename still loads.